In the levels where the enemy fights back (build indices 3, 8 and 13), the enemy keeps launching attacks for as long as the player stays within range. It should strike once, then hold off until the player has acted, and every scene should start with the enemy free to attack.

In Update, whenever enemyCanAct is false and PlayerDetector.distance is at most 1.5, the enemy starts its attack in scenes 3, 8 and 13. When enemyCanAct is true, it stops the "enemyAction" coroutine. Nothing in this check records that an attack has already hit the player, so the attack probably restarts frame after frame while the player stays close. The unchanged comment also notes that at exactly 1.5 both this branch and the reset above run in the same frame, which makes repeats more likely.

I'll gate the attack on the shared flag bar2.playerHealth. It is probably static and set to true by the health bar, or by the attack itself, once damage lands; the other half of that still needs a look. I'll clear the flag when enemyCanAct stops the coroutine, so the enemy can attack again after the player acts. Because a static flag would carry over between scenes, I'll also clear it in Start. A test should check that the enemy attacks only once while the flag is set, that it can attack again after enemyCanAct is true, and that the flag is false after a scene loads.